Bird movement paths come out wrong after smoothing. Points generated for each segment seem to be placed at the wrong spot in the path, and pruning of far-away points skips entries. Birds should follow a smooth, correctly ordered path with every out-of-range point removed.

In BirdMovementController the smoothing loop walks a copy of Path, called source, and for each pair of waypoints it builds intermediate points. Right now listIndex is hard-coded to 0 on every iteration, so whatever later uses it to position work in Path, probably inserting the generated points, treats the start of the list as the anchor instead of the current waypoint. That would scramble the ordering. Since Path grows as points are added, the index in source no longer matches Path. So I look up the live position with Path.IndexOf(waypoint) rather than reusing i.

In the pruning loop, Path.Remove(Path[j]) shifts the next element into slot j, and the loop's increment then skips it. Post-decrementing j inside the removal call makes the loop check the shifted element too. This matters when consecutive points exceed maxDistance. A test should cover two adjacent over-distance points and check that generated points follow their source waypoint.